The entity wrapper classes (polyline, solid, multiline text, line and others) keep the CAD entity they wrap in a field called `dvm`. The name says nothing about what the field holds. Anyone reading or extending these wrappers has to work out that it is the underlying CAD entity, which every property casts and reloads. I'd like that reference to have a plain, descriptive name, used the same way in every wrapper. Behaviour must not change: properties, vertex edits and graph reloads should work exactly as they do now.

In the polyline wrapper, every member goes through `this.dvm`. The constructor stores the passed `CADPolyLine` there and returns early when the `as` cast yields null. `Closed` and `LineType` cast it to `CADPolyLine` to read values. The `Closed` setter, `ChangePoint` and `Change` modify the polyline or one of its `CADVertex` entries, then call `cadImage.DsgraphBuilder.Loads(dvm)` so the drawn geometry is rebuilt. The field itself works correctly. The only problem is that `dvm` is an opaque name for "the CAD entity this object wraps", and that cost is paid in every wrapper class.

I'll rename the field to a name that says what it holds, and update every use. The field is probably declared on the shared base, `ObjEntity`, because the solid, mtext and line wrappers all assign it in their constructors in the same way. So the rename reaches past this file. The declaration and each wrapper's constructor and property bodies must change together, or nothing compiles. While touching the line wrapper, I'll also give the member it calls on `cadImage` for reloading, currently `alm`, a descriptive name. Any other code that refers to the old field or member names still needs a look.

I could instead add a clearly named property that forwards to `dvm` and leave the old field in place. That would mean two names for one thing, and no good reason to ever remove the old one. Since the field sits inside these wrappers, a straight rename is cheaper and leaves one name.

This is a pure rename, so the edge cases stay exactly as they are. The null return in the constructor still leaves the vertex array null. `ChangePoint` still relies on `IndexInCADObject` pointing at the same vertex order, and it still casts the incoming point to `Point3DExt`. Every mutation must still pass the same entity object to `Loads`; the risk is missing a reference, not changing logic. A clean build of the whole project is the main check. Beyond that, a test should create a polyline wrapper, toggle `Closed` and read it back, and edit a vertex through `ChangePoint` and `Change`. It should then confirm that the underlying `CADPolyLine` vertices hold the new point, bulge and widths, and that `LineType` still reports the entity's line type name.